In the GalriVo geometry classes, the overrides of IsSimilar, Equalise and Replace each give their cast of the incoming object a different local name: op, o, s, temp, tempOther, inOtherExactShape. This makes the overrides harder to read and compare side by side. I want one consistent name across them, with no change in behaviour.

In LayerReference, IsSimilar, Equalise and Replace each cast inOther with "as LayerReference" into a local named op. They return false when the cast gives null and otherwise defer to the base method. IsSimilar and Replace pass the cast value to the base. Equalise passes the original inOther. The sibling classes do the same with other names. ShapeReference uses o, HybridShape uses s and o, FrameReference uses temp, ExactShape uses inOtherExactShape, and the edge classes use tempOther in their pattern matches. None of these names says what the value is. I will use other everywhere, because it reads naturally against the parameter name inOther.

This is a rename only. I leave the Equalise call to base.Equalise(inOther) as it is and do not switch it to the cast local, so its behaviour does not change. The edge classes use "is" pattern variables instead of "as" casts, and I keep that form too. I also check that no class already has a member or local called other that the new name would shadow. A behavioural test adds nothing here. The existing similarity, equalise and replace tests, including the cases with mismatched types, should still pass unchanged.